The advanced search ("Seek" › "Erweitert") lists matching objects in its result grid, but deleting selected results from that grid with "Löschen" does not behave as it should. When several found groups are selected and the prompts are confirmed, every selected object should be deleted in AD and should disappear from the result list, so the list shows what still exists.

The scenario I am working from puts two groups and a user under one OU. It seeks the user by name and lists it in the main grid, then runs an advanced search for groups whose cn starts with the OU name. The test checks that the result window reports "Anzahl: 2", lists both groups and leaves out the user. Nothing covers what happens after the search, yet deleting from that grid is what needs to work. Both selected objects should go away, and the list should refresh rather than keep stale rows. I extend the same relayed script so the fixture stays in one place. It selects the found rows with `select dataGridView1 0,1`, clicks Löschen, answers Yes three times and dumps the grid again. I don't yet know why three prompts appear. Probably there is one overall confirmation plus one per object, so I need to check the dialog flow before I rely on that count.

Once the deletion runs, the transcript goes on past the search window. The existing check that the user does not appear in the search output must therefore stop before "> select dataGridView1", or later output could falsely match it. The new assertions take the text after the last "> rows" and require that neither group appears there. That pins down both the deletion and the refresh of the list.